The native binding layer does not compile against the opaque native struct declarations. The new entry-point declarations and the wrappers refer to these types by their native-qualified names, such as AecAecGe.AecGeBoundBox2d, and to enums scoped inside native types, such as AecsMemberNodeId.RelativeEnd. Today every opaque struct sits in the global namespace, none carries those enums, and a modeler body type is missing altogether. Make the declarations match the names the bindings use. Code that still names these types without qualification must keep compiling, and the layout of every struct must stay the same.

This file declares every native type the interop layer touches as an opaque blittable struct. Each one is marked NativeCppClass, has an explicit StructLayout size, and holds only a padding field with CS0169 suppressed. All of them live in the global namespace. That worked while every caller named them bare, but not all of the new binding classes do. The aecsp class passes AecAecGe.AecGeBoundBox2d* to the extents calls and returns AecsMemberNodeId.RelativeEnd. The wrappers probably use similar qualified names elsewhere. None of these resolve against the current declarations.

The native headers scope these types, so I want the C# names to match. AecGeBoundBox2d and AecGeProfile go into AecAecGe. AcDb2dPolyline and AcDbPolyline go into AecAcDb. AcGePlane and AcGeCurve2d go into AcGe. I will wrap only those specific structs in namespace blocks and leave their attributes, sizes and fields exactly as they are, so marshalling is unaffected. The rest, such as AcGePoint2d and AcRxObject, stay global because nothing I know of asks for them qualified.

Moving types into namespaces breaks every bare reference to them. Module1 shows this: it still takes AecGeBoundBox2d* unqualified. I could qualify every use across the project instead, but that is churn across many files and easy to get wrong. Global usings for AecAecGe, AcGe and AecAcDb at the top of this file let both spellings resolve. They have to come before the ordinary usings already there. The risk is ambiguity if a type with the same simple name also exists globally or in another of these namespaces. I need to check that no name is now declared twice.

The enums that native code scopes inside a class become nested enums on the matching struct. AecsMemberInterference gets ShrinkWrapEffect with Ignore 0, Additive 1, Subtractive 2. AecsMemberNodeId gets RelativeEnd with Start 0, End 1. AecsMemberBodyModifier gets OperationType with Additive 0, Subtractive 1, Replace 2. Nested enums add no instance fields, so the struct sizes stay the same. The values are explicit because, as with the AecStructural enums, code casts between managed and native values by number. These must match the native values and the managed twins, and I still need to check the twins.

I also need an opaque AModeler.Body of size 8, which other declarations will point at. I will not add a global using for AModeler. Body is a generic name and would probably clash with managed types, so callers should write AModeler.Body explicitly. I still need to confirm which other files reference it and that they use the qualified name.

A test should pin a few things down. The project has to build with both qualified and unqualified references. Marshal.SizeOf or sizeof must report the declared sizes, 32 for AecGeBoundBox2d, 168 for AecGeProfile, 16 for the polylines, plane and curve, and 8 for Body. The nested enum values must round-trip through the native entry points, for example AecsMemberNodeId.RelativeEnd coming back from aecsp_aecsMemberNodeId_RelativeEnd.